Looking up the last "install" record for a product returns empty values whenever an "uninstall" record is newer, even though a valid install entry exists. The lookup should return only records whose action is exactly the requested one, so installer data such as user ID and version stay retrievable after a later uninstall.

GetLastActionFromRegistry walks the product's subkeys and keeps any name whose lowercase form contains _strAction. Since "uninstall" contains "install", a newer "… uninstall" subkey wins the date comparison. The code then reopens the chosen key by rebuilding its name with a hardcoded "Install" suffix. That name does not exist, so every output stays empty. I will match names that end with a space followed by the action, which is the exact shape SaveInstallInfoToRegistry writes. I will also rebuild the reopened name from the parsed time and the requested action, not a fixed word. A plain Contains check without a leading space would not be enough, because "uninstall" would still slip through any looser check.

The timestamp format has to be identical on both sides. I am passing CultureInfo.InvariantCulture when writing the name, and the parse and rebuild need to agree with that. While I am in the save method, I will close the registry keys it opens and leaves dangling. A test should save an install record, add a far-future "uninstall" subkey under the same product, and assert that the install lookup still returns the saved user ID and version. It should use a unique product name and delete the product key afterwards.